Two identifiers in the view-model layer are misspelled: the dictionary collection property is "Dictionairies" and the search-pattern lightbox view model is "SeachPatternInformationViewModel". They make the code harder to search and read, and the errors spread into comments and call sites. The names should be spelled correctly everywhere, with no change in behaviour.

The view model exposes its dictionary list as Dictionairies. It uses that property internally, returning this.Dictionairies from another getter. A comment next to the insert into _activeDictionaries also names it: the handler depends on the getter having already built the collection, or the Insert at Count - 1 throws. The "SearchPatternInfo" case in the lightbox command handler creates a SeachPatternInformationViewModel. I am renaming both to Dictionaries and SearchPatternInformationViewModel rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typos would never go away.

The class rename has to reach its declaration and constructor in the other file. That file has a trace message that, per its comment, names a different view model; I will leave it alone here. Dictionaries is a public property, so XAML bindings to "Dictionairies" probably exist and would fail silently at runtime rather than at compile time. I still need to search views, data templates and resources for both old spellings. A test or manual check should confirm that the dictionary tabs still appear with settings last, and that the search-pattern info lightbox still opens.